The SmartWalls wall-gaps tools can only shorten a wall on click. Users need on-click actions to lengthen a wall, reverse it, and join walls. These should be reachable from both the ribbon drop-down and the dockable menu, next to the existing shorten command.

Each ribbon entry here is a thin CoreCommand subclass that only overrides Action with a string key, for example cOnClick returning "commandOnClickShorten". That key is probably what CoreCommand passes on to the shared core. Adding the three new actions means declaring cOnClickLengthen, cOnClickReverse and cJoinWalls the same way, one line each. This fits the existing pattern, and the licence check and dispatch stay wherever they already live. I use the keys "commandOnClickLengthen", "commandOnClickReverse" and "cJoinWalls". The naming is inconsistent, but whatever the core expects still needs a look.

Other places have to change too. The ribbon drop-down and the dockable "Wall Gaps" group get entries right after cOnClick, using matching localization keys and tooltips, and those strings need adding. The tests should pin down the ribbon order and the Wall Gaps group count going from 6 to 9. They should also check that each new command, like cDecomposeWalls, returns Failed at the licence step and leaves the document unchanged.